The main form's code-behind has button click handlers whose names are misspelled "Cliked" (ButtonClearCliked, ButtonConnectCliked, ButtonDisconnectCliked). The PropertyChanged handler and a few other spots also copy a view-model value into a throwaway local just to pass it on to an update method. The misspellings make the handlers awkward to search for and look careless. The extra locals add noise without adding meaning. I want the handlers spelled correctly and these pass-through spots simplified. The form's behaviour must stay exactly the same: the same buttons trigger the same actions, and the same labels update.

Right now the three button handlers in this form are named with "Cliked": ButtonClearCliked clears txtConsole, ButtonConnectCliked runs vm.ConnectPipeCommand, and ButtonDisconnectCliked runs vm.TeardownPipeCommand. Elsewhere, the constructor stores DateTime.Now.ToString() in timeString before calling UpdateFormTimeLabel. The console append builds temp_txt from txt plus CRLF before calling AppendText. The property-changed switch also reads vm.Title, vm.TimeString, vm.IsComPortOpen, vm.SequenceZero, vm.BackEndPingAckTime and vm.IsPingWatchdog into locals (titleString, state, seq_zero, ms, b and so on), then passes them straight to the matching Update method. None of these locals is used twice, so inlining the expression changes nothing. The value is still read once, at the same point in the handler.

Renaming the handlers is the part that needs care. The designer file wires btnClear.Click, btnConnectPipe.Click and btnDisconnectPipe.Click to these methods through new System.EventHandler(...). If I rename only the methods, the build breaks. If the designer ended up pointing at the wrong method, a button would trigger the wrong action. So the designer wiring has to move to ButtonClearClicked, ButtonConnectClicked and ButtonDisconnectClicked in the same step. I could keep the old names as forwarding methods, but that leaves the misspelling in place and doubles the surface, so a straight rename is better. I should also search the project for any other reference to the old names, such as other code or resource files, before I finish.

There is another form in the project with the same pattern: UpdateForm_TimeLabel, UpdateForm_ConsoleText and a similar PropertyChanged switch that uses locals like ss, title and b. It makes sense to tidy that one the same way, so both forms read consistently. I will leave its method naming convention alone, because renaming those is a separate job. The comments about CRLF line breaks and caret scrolling stay attached to the same statements. The switch cases I am not touching, such as MainTextInfo and IsPipeClientConnected, stay as they are.

There are no real edge cases, because each inlined expression is evaluated exactly once, just as before. A test should check that clicking Clear empties the console, that Connect executes ConnectPipeCommand, and that Teardown executes TeardownPipeCommand. It should also raise PropertyChanged for Title, TimeString, IsComPortOpen, SequenceZero, BackEndPingAckTime and IsPingWatchdog, and check that the matching form elements reflect the view-model values. In practice, a clean build plus a manual click-through probably covers it.